GscSite's connection-result handling still uses the old SiteConnectionResult names (AuthorizationFailed, Cancelled). The shared ObjectModel enum now uses AccessDenied and Canceled, and callers across the remote-control sites have moved to it. GscSite needs to match so it builds and reacts to the same results.

The result switch in GscSite maps three outcomes. AuthorizationFailed sets DisconnectionCause to AuthorizationFailed and the state to NotConnected. Cancelled sets DisconnectionCause to SiteDisconnected and the state to NotConnected. Success attaches the connection handlers. The callers now pass ObjectModel.SiteConnectionResult values: Canceled, Failed and Success. The Gsc connection code passes Canceled and Failed. So I update the case labels to ObjectModel.SiteConnectionResult.AccessDenied, Canceled and Success. I use the qualified form because the bare name SiteConnectionResult is probably ambiguous, and the Arc16 site's switch already qualifies it the same way. The behaviour of each branch stays the same: I keep the existing cause and state assignments, and I keep the handler attachment on Success.

Failed has no case here, and Gsc sends it for timeouts, bad credentials and download failures. That probably falls through to a default branch, which I should check. Arc16 maps Failed to ConnectionFailure, and Gsc may want the same. I also need to find where AccessDenied gets raised, since Gsc reports bad credentials as Failed. A test should send Canceled and AccessDenied and check the resulting DisconnectionCause and NotConnected state. It should also check that Success subscribes the handlers exactly once.